A confirmation dialog that opens another confirmation from its own answer handler misbehaves: the second dialog is lost, or its answer never reaches its caller. The follow-up dialog should stay open and report its own answer exactly once. The reward-ad check should also report true when ads are ready.

The heart-ad flow in AdGivesHeartsOrAsksToRetry goes through ConfirmPanel. I think the panel probably runs the caller's callback first and then closes itself or clears its stored callback. If the callback opens a new ConfirmPanel, that cleanup then hits the new dialog instead of the old one. So a chained "try again?" prompt either disappears or drops its answer. The fix is to finish the cleanup before the callback runs, or to make the cleanup apply only to the dialog that was answered. I'd rather not special-case nested calls in callers. The hunk doesn't show how AdMobUtil.ShowRewardAds decides its result, so I still need to check why it isn't returning true at the start of this test.

The test pins this down. It calls ConfirmPanel.OpenWith("一") with a callback that opens "二" and records the answer. It clicks BtnYes and then BtnNo, and the answers list must be exactly one false. That proves the second dialog survived and its handler fired once. The test also asserts ShowRewardAds() is true before the first click.